The bolt-layout code in the dialog that derives spacings and edge distances from the plate size wraps every use of the plate's width and length in an explicit conversion to double. The arithmetic around these values is already floating point, so the conversions add noise and make the formulas, which are documented in worked examples, harder to read and check against those comments. The formulas should read plainly and match their comments. Every computed spacing, edge distance and range limit must stay exactly the same as today.

The arrangement code fills in the spacing and edge-distance edit boxes from the plate dimensions. For the staggered layout it sets the spacing to π times (width − 2·edgeDistance) divided by boltCountH. For the rectangular layout it computes maxSpacingH and maxSpacingV as length or width over the count minus one. It computes a capped spacing from the chosen edge distance and the largest edge distances maxEdgeH and maxEdgeV. In the other direction it turns a spacing back into an edge distance that is clamped between 0 and the max. Every one of these expressions contains a (double) cast on this.plates.width or this.plates.length.

Those casts do nothing useful. In each expression the plate dimension is combined with a double straight away: edgeDistance, 2.0 * something, 1E-12 * (count − 1.0), spacingH * (count − 1.0), or a division by a double count. C# promotes the other operand to double in every such binary operation. That holds whether width and length are int, float or double, so dropping the cast cannot change the type or the value of any result. The only type where removing it would matter is decimal, and then the mix with double would not compile at all. The build will show that at once. I expect the fields are double already, but I will check the plates type before relying on that.

I could instead add a local such as a double width and length at the top of the method and use those. That would add names with no gain. The expressions read fine against this.plates directly, and the comments already name the quantities as length and width. Keeping the edit to the casts alone leaves the structure the same and keeps the review trivial. I also leave the boltCountH and boltCountV handling alone, including the `< 2.0` guards that prevent a divide by zero. The same goes for the 1E-12 slack on the max values and the clamping of spacing and edge, because none of that depends on the casts.

On edge cases, I have to keep the order of operations exactly as it is. The parentheses around width − 2·edgeDistance and length − spacing·(n − 1) stay where they are. Only the cast inside them goes. Where the dimension is divided directly, as in length / (boltCountH − 1.0), the divisor is a double, so integer division cannot happen even if length were an int. The 0.5 * (…) form for maxEdgeV and the / 2.0 form for maxEdgeH stay as they are, even though they differ in style. Unifying them is outside this change, though it could not shift even the last bit of a result.

Nothing else needs changing, because the behaviour is the same. I should search the same dialog for other (double) casts on plates members outside these branches, so that the file ends up consistent. I will leave any I find in contexts where the cast really decides the type.

A test should pin the worked examples the comments already give. Staggered: width 300, e2v 50, nh 8 gives about 78.54. Rectangular spacing: length 200, e2h 40, nh 4 gives 40. Max spacing: length 200, nh 5 gives 50. Edge from spacing: length 200, ph 50, nh 3 gives 50. It should also check that a spacing wider than the plate clamps the edge to 0. Running these before and after and comparing the values exactly shows that nothing moved.